The committee launcher in the main window does not work. It should look up the current company's committee meetings for the chosen financial year. When there are none, it should open a blank committee master form inside the main window so users can start entering committees.

Today the launcher depends on helpers that pass values through without looking at them. `MDIparent1` is a plain `Object` field that nothing fills in. `GetChamberID` just hands back its first argument. `DeploydetailsClass.EntityNumber` and `Financial_year` are bare shared objects. So the committee lookup gets no company and no year, and the master form has no real parent. I plan to turn these into read-only properties on the live state: the company comes from `CLSCompny.c_CompId`, the year from `FormUtil.FinancialYear`, and the parent from `AOC4MdiMainForm`. That is better than adding setters that the launcher would have to remember to fill, because there is a single source of truth. It also means the parent has to be typed as `MdiMain`.

The test should pin down the empty case. It sets `gg_MdiMain` to a fresh `MdiMain`, calls `OpenCommiteemas` and pumps messages. It then checks that exactly one `Frm_CommiteeMaster` child exists, that its `MdiParent` is the main window, and that its save button reads "SAVE". Saving itself probably still fails on the committee entities' table names, so the test stops before that.